In the gabinet camera-turn code, the vector from the camera to Willard's head is named as if it held Euler angles, but it is a direction. The name misleads readers about what is being lerped toward. It should say what it holds, with behaviour unchanged.

While the camera turn is active, the code takes the head position minus the camera position every frame and passes it to Quaternion.LookRotation. That input is a look direction. The name whillardTargetEuler suggests pitch and yaw angles, which invites someone to edit its components as if they were angles. The matching code in the JS_Whillard script shows where that leads, because overwriting x there shifts the aim with distance. I am renaming the local to toWhillard. That describes a vector pointing from the camera at him, and it matches the names used in the Whillard script, where whillardTargetEuler and whillardEulerAngle become toWhillard and toModel.

This is a pure rename of a local variable. Nothing outside the method refers to it, so nothing else in this file has to change. The LookRotation call and the Quaternion.Lerp with percentageComplete * speed stay exactly as they are. A test only needs to confirm that the computed cameraTargetRot is the same for the same head and camera positions.